When two windows check ISON around the same time, one can take the other's reply. A private chat window whose timer checks the other user may read another window's empty reply and wrongly print "the user is not in the chat" and stop checking. The main window's ISON box can likewise show another request's answer. Each window should react only to the reply to its own request.

Right now the private window's IsOnHandler acts on the first ISON reply that comes after its timer tick sets mRequestingNick. It treats an empty reply as "offline", disables timerIsOnCheck, and clears the flag on any reply. ISON replies carry no tag for which request they answer, so a reply meant for another window can pass for this one's. The server answers in the order asked, so counting is enough. ChatManager can track how many ISON requests are still unanswered, have IsNickOn return that count, and drop it as replies come in through the listener. The counter resets on Connect. The window keeps the count in mIsOnRepliesAhead and skips that many replies before acting on one. Trying to match the nick in the reply text fails for the offline case, because that reply is empty.

frmMain's ISON button needs the same skip. In the tests, a second private window ticks right after the first, and each must take its own reply. The staying window must show no "not found" line and keep its timer running. The main form's check must ignore an earlier request for an absent nick.